Each test phone leaves its temporary files behind. The phone's documents and the server's stock database and inbox are loose sibling paths in the temp directory, named by string suffixes. I want all of one test's files under a single per-phone folder that gets deleted when the test ends, so temp space stays clean.

Right now Phone.Documents is a GUID-named path under the temp directory. The server helper in these tests builds its paths by string concatenation onto it: Documents + "-inbox" and Documents + "-stock.sqlite". One test also opens Documents + "-stock.sqlite" directly to insert a location. So each test scatters several siblings in temp, and Dispose never removes any of them. Deleting them one by one is fragile. Nesting everything under one root is cleaner. Phone gets a Folder root, Documents becomes Folder + "/phone", and Dispose can delete Folder recursively.

Here, Server should put the stock list and inbox at Folder + "/stock.sqlite" and Folder + "/inbox". The direct SqliteConnection in the location test should point at the same place. That test already uses Pooling=False, but other connections may be pooled and hold the file open. So Dispose should call SqliteConnection.ClearAllPools before the delete. Any other test that builds paths from Documents with a suffix still needs a look. The tests should still pass unchanged, and the folder should be gone after disposal.